The lookup that picks a theme's unlocked-level-count PlayerPrefs key is copied in two places: the level tap check and GameManager's unlock update. If one copy changes and the other does not, they can drift apart. Progress could then be saved under one key and read from another. There should be a single shared source for this mapping.

Today Level_Tap in LevelDetails works out which key to use with a nested ternary on ThemeNum. It picks MyGameEnums.Ul_Level1_Count for theme 1, Ul_Level2_Count for theme 2, and Ul_Level3_Count otherwise. It then compares PlayerPrefs.GetInt on that key against int.Parse(MissionNo). GameManager repeats the same ternary on a Theme parsed from the scene name, and uses it to raise the stored count to Level+1. Nothing ties the two copies together, so adding a theme or renaming a key means editing both by hand.

I'll move the mapping into a public static helper on LevelDetails that takes a theme int, and have both callers use it. A static method works because it needs no instance state and GameManager has no LevelDetails reference. The fallback stays as it is: any theme other than 1 or 2 still maps to the level-3 key. A test should check that themes 1, 2 and 3 each return the expected key, and that both callers use identical keys.